Some local variables still use the `m_` and `m` prefixes, which in this codebase mark member fields. The popup scene in the UIManager's popup push and the ad requests built for interstitial/incentivized ads are examples. That misleads readers about scope. They should use plain local names, with no change in behavior.

In the popup push path of UIManager, the result of SpawnPopup is stored in a local named m_popupScene. That local is passed to PushMenu_Coroutine with the see-through flag, which is computed from CanSeeThrough() and whether the top menu type is not POPUP. The same local is then returned. The `m_` prefix suggests a field, so a reader could assume the popup is cached on the manager when it is not. I am renaming it to popupScene. Moving it into a real field would change lifetime and state, which is not wanted here.

The same naming drift shows up where ad requests are built. IVAdsButton and MenuGacha both call the local mRequest. I am renaming those to request in the same pass so the convention stays consistent. All of these are purely local renames, so compilation is the main check. The existing behavior should still be exercised: the popup push returns the spawned popup and respects see-through stacking, and ad loading popups are pushed and then popped.